The Invoke-* cmdlet attributes in the NSX Policy module name their verb through the wrong PowerShell verb class. "Invoke" is a lifecycle verb, not a common one. Every affected cmdlet, including the IP discovery profile update one, should declare its verb correctly so the module builds and exports its cmdlets under their usual names.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraUpdateIPDiscoveryProfile takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined in VerbsLifecycle. VerbsCommon probably has no Invoke member, so this reference likely does not compile. The same mistake repeats across many cmdlets: the global infra segment getters, the VPC subnet deletes, the traceflow readers, the route map and prefix list patches, and others. The fix has to go through all of them.

I swap each one to VerbsLifecycle.Invoke and leave everything else alone. The cmdlet noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class stay as they are. Writing the literal string "Invoke" would also work, but it would break the project's consistent use of the verb constants.

VerbsLifecycle.Invoke resolves to the verb text "Invoke", so the cmdlet names users type should not change. A test should build the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateIPDiscoveryProfile and its siblings are exported under exactly those names, with no unapproved-verb warning on import.